The optional parameter of SaveRegistrarExchange is named nextOfflineLocalNumber, but it writes the $offline_sequence column, and the registrar exposes that value as OfflineSequence. The name should match the offline sequence concept so callers and tests read consistently, without any change in behaviour.

SaveRegistrarExchange on LocalDataStore takes an optional long called nextOfflineLocalNumber. It binds that value to $offline_sequence, or DBNull when it is null. When the registrar is read back, the value shows up as OfflineSequence. The parameter name suggests a local document number. It is easy to mix up with nextLocalNum, which sits next to it and fills $next_local_num. That mismatch is the whole problem. Nothing is stored wrongly.

I'll rename the parameter to nextOfflineSequence and change nothing else. The null-to-DBNull binding and the column it writes stay the same. Renaming the column or the property instead would mean changing the schema for a problem that is only about naming. Callers pass this argument by name, so every named use has to change with it. That covers the three calls in FiscalService that pass 1 after a result returns an offline session and seed, plus the DataStoreTests call. The test already checks that 7 comes back as OfflineSequence, and it should keep checking that.